The trade player point table is loaded at start, but each row is kept only as raw text cells and nothing can read it. The trade screen needs the point value a player card is worth when offered in a trade, looked up by card kind. A missing kind should give 0 instead of an error, so trade offers can be valued from the table data.

Right now ManageTradePlayerPointTBL stores each line of the table in a Dictionary<int, string[]> keyed by the first column, and the class comment says no screen reads its columns. A trade feature needs the point for a card kind, so something has to interpret the row. The table only has a key and one value: column 0 is the card kind and column 1 is the point. So I'll parse column 1 as an int at load time and store Dictionary<int, int>, rather than keep the string cells and parse on every lookup. That matches how ManageTradeCountTBL is being turned into typed values alongside this.

I'll add a static lookup by card kind on the singleton that uses TryGetValue and returns 0 for an unknown kind, so callers don't need to guard against it. Parsing now happens at load, so a non-numeric or missing second column makes loading throw (int.Parse, or the cols[1] index) instead of at lookup time. That is acceptable for table data, but worth knowing. A test should load a small table and check that a known kind returns its point and an unknown kind returns 0. The callers on the trade side still need to be wired up elsewhere, and the comment should describe what the table actually holds.